Custom bar and shadow drawing has several problems. When a series has no shadow, the graphics clip is still set to the chart area and never reset, so later drawing is clipped. A path object is created on every call and never freed. On machines whose locale uses a comma as the decimal separator, the "PointWidth" custom attribute is misread or fails to parse. The X interval for a series is computed from the first chart area's X axis and, when xLog is set, from the wrong axis index. Shadows, widths and spacing should be right for every series, area and locale.

DrawShadow calls graph.SetClip with the chart area rectangle at the very top, before testing whether the series has a shadow (ShadowOffset != 0 and ShadowColor not empty). The matching reset only happens inside that branch, so any series without a shadow leaves the clip in place for whatever draws next. The GraphicsPath is also created up front, used only inside the branch, and never disposed, which leaks a GDI+ object on each call.

I'll move both the SetClip call and the path creation inside the shadow branch, so setting and resetting the clip are paired. I'll dispose the path next to shadowBrush in the "Free resources" block. I could instead keep SetClip at the top and add a reset in an else branch. But doing no clip work when no shadow is drawn is simpler and keeps the setup and teardown together. The rectangle-flipping logic for negative heights (gotReversed, alteredRect) stays where it is.

In the width calculation, Convert.ToSingle on the "PointWidth" string uses the current culture. Chart custom attributes are written with a period, so on comma-decimal locales the value is wrong or throws. Passing CultureInfo.InvariantCulture fixes that.

The interval logic has two faults. tempMax always comes from Chart1.ChartAreas[0].AxisX, even though thisAxis is already looked up from the series' own chart area. A series in another area with a different range therefore gets the wrong interval. I'll compute tempMax from thisAxis.Maximum and Minimum instead. Also, when xLog is set, type is 1, and Axes[1] is probably the primary Y axis rather than an X axis. I'll change it to 2, and I still need to check what the else branch picks and confirm that the index ordering matches.

Tests should check that drawing a series with ShadowOffset 0 leaves the graphics clip unchanged. They should check that "PointWidth" = "0.8" parses as 0.8 under a culture such as de-DE. They should also cover a series in a second chart area whose X range differs from area 0 and confirm its interval follows its own axis. Finally, with xLog set, the interval should come from an X axis and not from the Y axis.